Our log levels are named inconsistently across the codebase. Some files log with EXCEPT, HLIGHT, DETAIL, INFO and DEBUG. The program entry point uses Info, Error and Debug3. The same severity goes by different names depending on which file you read, so it is hard to tell how serious a message is or what the minimum-level filter and the undocumented /DEBUG switch will let through.

I want one naming scheme for severities, used by every caller, including the installation and cleanup code. Each message should keep roughly the importance it has today.

The installation and cleanup code logs at two levels. Exception handlers use LoggingLevel.EXCEPT. This covers creating or deleting the media directory and changing the OPT play and open registry entries. Progress and status messages use LoggingLevel.HLIGHT. These include "Deleting all media files", "Configuring installation for", "Cleaning installation for", "Cleaning not required", the CMS uninstall notice and the XVid codec install line. HLIGHT is also the level passed to FileHelperMethods.ExecuteCommand for the cacls, regsvr32 and sdbinst calls, so that helper takes a LoggingLevel as a parameter. It has to move to the new names along with the direct LogManager.Log calls.

The problem is vocabulary, not behaviour. The code base uses two sets of names, the upper-case short ones here and the mixed-case Info/Error/Debug3 in the program entry point. The enum is probably being reduced to one prefixed set: LOG_ERROR, LOG_IMPORTANT, LOG_INFO and LOG_DEBUG. Every call site has to follow. I could keep the old members as obsolete aliases, which would make the change smaller. But then both vocabularies would stay alive and new code would keep picking whichever is nearer. A single clean set that the compiler enforces is worth touching every caller.

In this file the mapping is direct: EXCEPT becomes LOG_ERROR and HLIGHT becomes LOG_IMPORTANT. One case tempts me. The mutex failure and the codec installation failure are caught exceptions that are logged at HLIGHT, not EXCEPT. It would be natural to move them to LOG_ERROR. I am not doing that. This pass is meant to be a pure rename, and raising them would change what shows up under a given minimum level. If they deserve to be errors, that should be a separate, deliberate decision. For the same reason, the UnauthorizedAccessException path that only sets isAlreadyRunning keeps logging nothing.

Elsewhere the mapping is less one-to-one, and I need to keep that in mind. In the action-list code, DETAIL becomes LOG_INFO, and the INFO used by the navigation-error page and the download action becomes LOG_INFO too. The entry point's Debug3 becomes LOG_DEBUG, and the download action's DEBUG becomes LOG_DEBUG too. If DETAIL and INFO had different positions in the old ordering, the filter could now treat some messages differently. I still need to check the old ordering against the new one before I call this behaviour-neutral. I also need to confirm that the /DEBUG switch, which sets LogManager.MinimumLoggingLevel to the new debug level, still lets everything through.

Beyond this file, every user of LoggingLevel has to move: the action list processing, the navigation-error browser page, the download action, Program, and whatever else references the enum. That probably includes the LogManager filtering and formatting and the ExecuteCommand helper. Any code that turns a level into text for the log file also needs a look. If the level name ends up in the output, anything that parses the logs would see the new names.

The first check is that the build succeeds with no old names left, since removing them from the enum makes the compiler find any stragglers. A test should pin down that an exception in one of these handlers, such as a failure to create the media directory, is logged at the error level. It should also check that installation progress messages come out at the important level and pass the default minimum filter. Finally, setting the minimum level to debug should let messages of every level through.